In the window-layout code of CompareWorksheets, the local variable holding the range to reselect is misspelled "targetReange". It appears in two parallel blocks, one for each compared workbook. The typo makes the code harder to read and search. It should be spelled "targetRange" in both places, and behaviour must stay exactly the same.

Two sibling blocks do the same work. One lays out the new window and then reselects the remembered range from AppCurrentRange1. The other does the same for AppCurrentRange2. Each block fetches the range with GetExcelRange, and if the result is not null it calls Select and then Marshal.ReleaseComObject. Both blocks name that local "targetReange". The problem is only the spelling. It makes searches for "targetRange" miss these places, and it reads like a slip.

I'll rename the local to targetRange in both blocks. I'll keep the null check, the Select call, the COM release, and the pane lookups after them, FindTaskPaneInstance with IDs "1" and "2", exactly as they are. Each variable lives inside its own block, so the rename can't clash with another name in the method. I won't fold the two blocks into a shared helper. They differ in which current range they use and in how they call LayoutWindow, and merging them would turn a spelling fix into a refactor. Because the name is local, nothing outside these blocks should depend on it. I'll still search the rest of the file for the same misspelling. No new test is needed. A build, plus a quick manual check that the selection is restored after the windows are laid out, is enough.